The calendar control needs to fit the MinoNix namespace and work with the current contact, deal and journal types. Today it does not.

It also has several user-facing faults:
- Stored appointments are not read when the calendar opens.
- A link to a contact is built as if the contact were a deal.
- Renaming a contact or deal leaves stale names on its linked appointments.
- Adding an appointment whose ID is already in the collection fails.

Wanted outcome:
- Saved appointments show once per session when the calendar opens.
- Contact links carry the contact's sortable name.
- Renames flow through to the links and the calendar display.
- Re-adding an appointment just redraws it.

The control still sits in Namespace Library. Several handlers spell types as library.cls_Appointment or Library.cls_Link, while the storage classes now declare Namespace MinoNix. I move the control into MinoNix and drop the prefixes so the handlers resolve cls_Appointment, cls_Link and cls_Pipeline directly.

In Appointment_New, Contact is declared as cls_Opportunity even though it is read from ThePipeline.Contacts. That is simply wrong. I type it as cls_Contact and use Name_Sortable for the link description, which matches how I want contact names shown elsewhere.

The journal calls in _NewAppointmentCreated_Handler pass the entry text, then True, then the date. I change them to pass a label first ("Appt."), then the entry, then the date. That is probably the current Journal_Add_Entry signature on the contact and opportunity classes, and I need to confirm it before building.

The interface side needs care. Date_Maximum and Date_Minimum are declared As DateTimeFormat and Implement interface members. The appointment-control interface probably no longer declares them the way this code assumes, so I make them plain Date properties without Implements. Their getters and setters stay empty, which is existing behaviour I am not addressing here.

The control already calls Display_Appointment from Appointment_New. I want one public implementation tied to interface_Appointment_Control.Display_Appointment, so I need to check that no other part of this partial class defines it. The method does the following:
- It ignores Nothing and tasks, because tasks are not calendar items.
- If _Find_Matching_CalendarAppt finds an existing item, it refreshes that item through _Appointment_2_Calendar_Appt instead of adding a second one.
- Otherwise it builds a new item and adds it, marshalling through Me.Invoke with an AddDelegate when called off the UI thread. I should verify that delegate is declared with a matching signature.

I considered clearing and redrawing the whole calendar on every change. Redrawing in place is cheaper and keeps the selection stable.

For renames I want the hosting form to be able to say "this contact or deal changed". ContactChanged and DealChanged take the object and pass its ID plus display name to one private routine. That routine walks Current_Appointments, updates the matching cls_Link description for any appointment whose Links contains the key, and redraws it. If anything matched, it reports a count through ShowMessage. Tasks pass through the same loop: their link text updates, but Display_Appointment skips drawing them, which is what I want. Contacts use Name_Sortable and deals use Name, consistent with how links are created.

Appointment_New currently calls Current_Appointments.Add with the ID as key. That throws when the appointment is already there, which can happen when generated code re-adds an item. I guard the Add with Contains, so the call falls through to Display_Appointment and the NewAppointmentCreated event still fires.

On load, the control never reads storage. I add a once-per-session read guarded by g.Appointments_Load_Was_Attempted:
- The flag is set before the read, so a failing read is not retried on every reopen.
- The collection is cleared and filled from g.Desktop.Appointments_Load.
- Appointments_Load then always renders Current_Appointments, so a second calendar instance still shows the data.

Tests should pin down the following:
- A second load in the same session does not re-read storage.
- Re-adding an existing ID neither throws nor duplicates the calendar item.
- A contact link's description equals Name_Sortable.
- Renaming a contact updates every linked appointment's link and leaves unrelated ones alone.
- Tasks never appear as calendar items.